The view-model code has leftover clutter that does nothing. The setter for the selected user table row reads a column count that is never used. The CSV and text readers call ToString on values that are already strings. The goal is to strip this dead and redundant code so the file is easier to read and review, with no change to what users see.

The SelectedTableUserRow setter checks whether DataTableSourceUser is non-null and then puts Columns.Count into a local that is never read. Nothing else happens in that block, so the setter reduces to the Set call. In the CSV loading path, sr.ReadToEnd() already returns a string, so the following .ToString() is a no-op before TrimEnd and Split. The same is true of the second reader that splits on '\n', and of cells[cell].ToString() when filling newrow, because cells holds strings. I am removing these calls instead of rewriting the parsing, since the task is cleanup only. The CRLF trimming, the loop bound rows.Count() - 1, and the row-building logic all stay exactly as they are.

The edge cases to check are behavioural. Dropping the null check in the setter is fine because its body had no effect. ToString on a string returns the same string, so removing it changes no values. One thing I need to confirm is whether the CSV path can ever see a null cell here; a null string would be assigned to the DataRow instead of failing on ToString, but Split never yields nulls. Related cleanups in other files remove unused locals and redundant allocations in the same way. Existing tests that load CSV files with LF and CRLF endings should still produce identical DataTables, and that equality is the thing a test should pin down.